A Facebook share is not kept if the player closes the game before claiming its reward. The share counts while the session lasts, but after a restart the Social panel no longer knows it happened, so the share reward is lost. A completed share should be kept over a restart, and its reward should still be claimable in the next session. Claiming it should pay exactly once, even if the button is tapped twice. The social tests should cover this case, not only a share and claim within a single session.

Today the social test taps invite, like, share and copy-link together, then taps the invite, like and share claim buttons twice and expects gold to rise by 1000 in one session. That never checks whether the share lasts past a restart. In FaceBookManager's share callback, a result that is not cancelled calls ProxyManager.playerDataProxy.FacebookShare() and posts FBShareLink, but nothing saves there. So the share flag probably sits only in memory until some later save, which may never come. I'll call Utility.SaveData() right after FacebookShare(), before the message is posted. Saving at claim time would be too late, because it is the share itself that has to survive. The claim path probably saves already, but that still needs a look.

For the test, I'll split the share out of the first session. Invite and like are tapped and claimed twice as before. Since the share claim no longer runs there, the expected rise drops from gold + 1000 to gold + 500. The invite "Claimed" label and the like count checks stay. Then I tap btn_fbShare and btn_CopyLink at the end of that session and keep the clipboard check against GOOGLE_PLAY_DOWNLOAD_URL. I'll leave the share reward unclaimed.

A new Fresh.Again session then starts the game, opens ButtonSocial, and reads the gold from ProxyManager.playerDataProxy.mPlayer. It taps the share btn_GetReward twice and expects exactly gold + 500. That checks both that the share survived and that a double tap pays once. The EngineLoop.Exceptions check moves into this last session, and the environment variable is still cleared afterwards.